The subscription states for a local purchase are called NotAcknowledged and Acknowledged. That reads as if an acknowledged purchase were finished. It is not: without server validation, nothing counts as premium. Anyone reading the logs, settings or code can take Acknowledged to mean the subscription is active. I want state names that say plainly what is still outstanding at each step, first the store acknowledgment and then the server check. The behaviour should stay exactly as it is today.

In the purchase path, after a purchase completes the code sets IsLastPurchaseAcknowledged to false and the state to NotAcknowledged, and saves. It then awaits AcknowledgePurchaseAsync and moves the state to Acknowledged only if that returns true. A false result leaves the state as it was, so the later refresh can retry. The refresh path also sets Acknowledged after its own acknowledge call. Elsewhere a comment warns that neither local state counts as premium while ReceiptValidation is null. The names contradict that warning: "Acknowledged" sounds terminal, but it is really a waiting state.

I want to rename the two values and keep the transitions as they are. NotAcknowledged becomes PendingAcknowledgment, and Acknowledged becomes PendingServerVerification. Adding a new state or changing the flow would risk changing behaviour, and the flow itself is not the problem. The three comments that name these states need the same words. That includes the retry note and the remark that the state is set even when the store returned false.

The enum definition has to be renamed as well, and every other reader of these values needs a look. This probably includes UI or logging code that switches on the state. If the state is saved in settings by name, values stored under the old names may no longer load, so serialization needs checking. It may need a mapping from the old names. A test should pin down the sequence: PendingAcknowledgment after purchase, PendingServerVerification after a successful acknowledge, and PendingAcknowledgment kept after a failed one.